Flows that should run one request at a time set up their task asynchronizer inconsistently: several old lock option names mean the same thing, and this flow passes no option at all. Every such flow should state its locking explicitly under one shared name, so successive clicks are reliably handled in turn.

In this flow, `_AsynchronizeQueueSingleTask` is built with the parameterless `TaskAsynchronizer<IItem>` constructor, so its locking depends on whatever that constructor defaults to. I still need to confirm what that default is. The field name says "queue single task", and sibling flows express the same intent as `Queue`, `QueueOnLock` or `CurrentMethod`, while unlocked flows use `None` or `False`. Because the options are being merged into one queued mode and one unlocked mode, relying on the default here is risky. It is clearer to pass `TaskLockOptions.QueueSingleTask` explicitly so the behaviour matches the field name and the other flows, including the two-type-parameter asynchronizers.

I also have to search the project for any remaining uses of the old option names and for other parameterless constructions, so none are left behind. A test should show that when a second request is triggered while the first is still running, it waits and runs afterwards instead of overlapping.